In the Java lookup routine, the local variables holding the JavaHome registry value and the resulting java.exe path carry an "old" prefix. Nothing is old about them; they are simply the located Java home and executable. The misleading names should go, so readers don't assume a legacy or fallback path. Behaviour must not change.

The method reads "JavaHome" from firstKey, which is probably the chosen Java version subkey (the trailing comment mentions ordering version keys such as 1.6.0_24). It combines that value with "bin" and "java.exe", throws CLIException with ReturnCodes.NoJavaExecutable if the file is missing, logs it, and returns the path. The locals are named oldJavaHome and oldJavaExecutable. That suggests a comparison with a newer value or a fallback, but neither exists here, so the prefix is probably left over and only confuses.

I'll rename them to javaHome and javaExecutable everywhere they appear, including the log lines and the return. Log text, the exception, and control flow stay the same, so no other code needs touching. One existing edge case stays as it is: a missing JavaHome value would still fail on ToString. Existing tests that check the returned path and the NoJavaExecutable error should pass unchanged.